Bird state ids are spread across several unrelated enums nested in cBird: BIRD_STATE, BIRD_AI_STATE, STATE, State_Holder, BIRD_ANIMATION_STATE and BIRD_CHICKEN_BOSS_STATES. It is hard to tell which id a state registers under or which state a transition reaches. We want one shared set of bird state ids that every state class uses.

Right now the flying-right state registers itself as cBird.BIRD_STATE.eFlyRight. When the player comes within range and the distance check passes, it jumps to cBird.BIRD_STATE.eAttackRight. Other states draw their ids from different nested enums. The turkey and standing states use cBird.STATE, the chicken charge uses cBird.State_Holder, and the ostrich uses BIRD_ANIMATION_STATE. Because SetStateById takes plain ints, values from separate enums can collide or point at the wrong state without any error. I am moving every state class onto a single top-level BIRD_STATES enum rather than patching values inside the old enums. One namespace-level enum makes each id unique by construction.

In this file I only switch the two ids, to FlyingRight and AttackingRight. The range and distance logic stays as it is. Every other state class and cBird, where the old enums live and states are registered, probably has to change at the same time so nothing still refers to the removed enums. A test should check that from flying right, a player in range moves the machine to the state registered as AttackingRight, and that no two registered states share an id.